The symbol property helpers don't work. Looking up a property value by name returns nothing, and for an ordinary value such as a colour string it fails on a cast. Setting a value by name has no way to pass the new value. Writing a properties array to a stream saves only part of it, so it does not read back intact. Setting SYMBOLTYPE with an actual SymbolType enum value also throws. I need get, set and a stream round trip of a name/value properties array to work, and SYMBOLTYPE to accept the enum directly.

The properties array is an object[,] with names in row 0 and values in row 1, one property per column. GetValueByAttr returns void and casts the matched cell to object[,], so a plain value like "Red" throws InvalidCastException and nothing reaches the caller. SetValueByAttr has no value parameter. It assigns a local that is always null into tmpValue. My fix is to return the cell as object from the getter and add an object Value parameter to the setter. I still need to confirm that the tail of SetValueByAttr copies tmpValue back into Properties, because the test depends on reading 4 back after setting it. The unused tmpStream field can go.

WritePropertiesToIStream sizes tmpName and tmpValue with GetUpperBound(0)+1, which is the row count, when it should be the column count. Its loop runs only while i <= GetLowerBound(0), so only the first property is ever collected. Both should use GetUpperBound(1). The rest of the writer, and its match with ReadPropertiesFromIStream, still needs a look so that the reader uses exactly the bytes written.

For SYMBOLTYPE, calling ToString on an enum gives its name, so Convert.ToInt32 throws a FormatException. Passing AttrValue straight to Convert.ToInt32 handles the enum, ints and numeric strings. Enum-name strings still throw, and the existing test keeps asserting that.

The tests should pin down several things. Setting the enum and reading it back must give the same value. Get and set by name must work, and an unknown name must return null. After a write and a read, the stream must be fully consumed and the array must come back with both columns. The read-back value is "4" rather than 4, probably because values go through the stream as text.